The crew's research job cannot be done on the player ships today. The ship prefabs have no research panel at the science station, so the ship has nowhere to build its talent list and Research button. The ship also has no counters for the six research materials, and the global scene data has no icons for them. The job needs to work from the start of the program, the way a scientist does it, so that the weapons-and-science job tests can cover it.

Separately, the sensor dish's "Probe" resource should be registered in one place only.

Today this part of Prefabs sets up the weapons and science pieces on each player ship loaded from "NetworkPrefabs/": the turret seats, the hull collider, the sensor object, and the nuclear launch console through NukeActivator. It also builds a "Probe" resource: a GameObject with a PLProbeInstance, a trail particle system, a ProFlare and an explosion, registered with Engine.RegisterResource. WeaponsScienceGlobals fills PLGlobal with the tracker missile names and the nuke explosion. Nothing here gives the ship a ResearchWorldRoot, the CachedResearchMaterials arrays, or PLGlobal.ResearchMaterialTypeSprites. The research station and its panel probably touch all three as soon as a scientist reaches them, so the research part of the job cannot run.

The probe belongs with the galaxy's AI prefabs, which I take to register "Probe" as well. Keeping a second copy here means two registrations under the same name. I will drop this one and leave a note pointing to the other. Once the probe is gone, I think the UnityEngine.StandIn import only served ProFlare. I will remove it, but I still need to confirm that nothing else in this file relies on it.

For the research panel, I will add an anchor child named "ResearchWorldRoot" under each ship's InteriorStatic and assign its transform to ship.ResearchWorldRoot. Its local position is (4, 1.5, -3), near the scientist's spawner. I am placing it in the same per-ship loop as the sensor and the nuke console, rather than building one shared object, because each ship's interior needs its own panel.

The ship's material counters become two arrays of six: an int array for the counts and a float array for the last edit times. The global icons become six 32×32 blank sprites, named "ResearchMaterial0" through "ResearchMaterial5", so the panel can show an icon beside each counter. The length of six has to match everywhere, or the panel could index past the end of an array. The PLScientistComputerScreen defaults for the search string and the program slot sizes, and the sensor dish readouts in the outside HUD, go alongside this work for the other science jobs.

The J58 research test should have a scientist walk to the station and see the panel built under ResearchWorldRoot, with its counters and Research button. It should also check that no errors are logged. The J59 sensor dish test should still find the probe under its single "Probe" registration.